The Septuagint translation guide section shows how often a Greek lemma translates each Hebrew word, but gives no sense of where those hits fall across the Bible. We want a density view of the section's hits by region of Scripture, like other guide sections offer. Separately, the related-resource links in the dictionary-style section carry a title that does not tell which entry they point to. Each link title should name both the resource and the entry, such as "Dictionary D3 | Grace", so users can tell links apart.

Today SeptuagintTranslationSection builds a ring model from its hits. The fixture's hits for λόγος come out as counts 2 and 1, which probably group by the Hebrew word it translates. The section also exposes TotalHitCount and the concordance lists, but it has nothing that places hits along the canon. I want to give it a density model built from the same hit references the concordances use, so the two views always agree. That is better than querying the reverse interlinear data a second time. The density data should be a fixed sequence of buckets, each with a Hits count, and empty regions should stay in the sequence as zeros rather than be dropped. A chart needs stable positions.

The current fixture spreads hits across 1 Samuel, Psalms and Hosea, which does not show whether two hits from the same region are added together. So I will move the Hosea hit to 1 Samuel 3:21. Then two λόγος hits land in one region and one in another. I expect four buckets reading 0, 2, 1, 0. The concordance for the selected center then lists "1 Samuel 3:1" and "1 Samuel 3:21", and the ring counts stay at 2 and 1. The zeros at both ends check that buckets with no hits still appear.

For the dictionary section, the links in ResourceLinkCollection carry only a resource id in the existing assertions. The title a user sees should combine the resource's name with the article it leads to, joined with " | ". I need to find where the link items are built. The article title is probably known there already, so the title can be formed when the link is created instead of being looked up later. The test should assert the full title of the first link, "Dictionary D3 | Grace", so the resource name, the separator and the article name are all fixed.